GPS coordinates on pickup vouchers do not survive the round trip between devices that use different locales. A device set to a comma-decimal locale writes something like "47,2;-1,55". A reader under another culture then fails to parse it, or misreads it, and the location is dropped. Coordinates should be written in one fixed format. When reading, both the dot and the comma should be accepted as the decimal point.

Today the converter splits GeolocalisationKml.Coordonnees on the separator. It keeps the values only when there are exactly two parts and both pass double.TryParse under the current culture. Otherwise latitude and longitude both stay null. On the sending side, string.Format builds "{0};{1}" with the current culture, so the decimal separator depends on the device. The two ends therefore disagree whenever their locales differ. Under an invariant or dot culture, a comma value like "47,2" can be taken as a thousands group rather than rejected, which gives a wrong number instead of a cleared one.

The fix has two parts. I make the writer use CultureInfo.InvariantCulture in string.Format. In the reader I parse with NumberStyles.Float and InvariantCulture after replacing ',' with '.', so data already stored by comma-locale devices still reads correctly. Replacing is safe here because the pair separator is ';' and not a comma, and Float does not allow thousands separators. I keep the rule that any bad part clears both values. Tests should cover "47.2;-1.55", "47,2;-1,55", a mixed pair, a single value, three parts, and garbage text. They should also check that the result does not change when CurrentCulture is fr-FR versus en-US.